When a user adds their own product and enters its nutrition values per ounce, the stored phe, protein and calorie values come out far too large. The values are multiplied up instead of being scaled down to per-gram, so they do not match items entered in grams. Ounce entries should be saved in the same per-gram form as gram entries, so logged totals come out right.

In the ounce branch of the save logic in AddUserItem, phe, protein and calories are each multiplied by Calculations.ounceToGram and rounded to Calculations.roundTo places. The comment claims this puts them in the same per-gram form as the gram branch, but that is backwards. A value given per ounce is spread over about 28.35 grams, so the per-gram figure is the entry divided by ounceToGram. Multiplying makes the stored values roughly 800 times what they should be. The serving amount is another matter. It is an amount in ounces that has to become grams, so multiplying is right for it, and I keep that line as it is.

I switch the three nutrient values to division and leave them unrounded. Per-gram figures are small, and rounding them to roundTo places would cut away precision that gets multiplied back up when a consumed amount is applied. I rewrite the comment to explain why the nutrients and the serving amount go in opposite directions. A test should enter, say, 28.3495 per ounce and check that exactly 1 per gram is stored. It should also check that a 1-ounce serving is still stored as 28.3495 grams. Items saved before this fix probably hold inflated values, and whether they need correcting is worth a look.